When a text in the game holds more than one link, for example a codex entry's "See Also: House Income, Infrastructure", every link acts as if it were the first one. Hovering over "Infrastructure" shows the tooltip for House Income, and clicking it opens House Income in the codex. Each link should behave on its own: hovering a link shows that link's tooltip, and clicking a link opens that link's topic. Without this, players cannot reach any "See Also" topic except the first, which makes the codex cross-references misleading and mostly useless.

Today TextRenderer finds links with FirstLink(). That method scans the raw `text` string for the first `<link="` and returns the quoted target. The same result drives three things: the tooltip text in GetTooltipText, the click in OnPointerClicked, and the checks for whether the text needs a PointerClickHandler at all and whether the tooltip can be dropped. Because the pointer position is never consulted, any text with several links always resolves to the first one. That is the bug.

The fix is to ask TextMeshPro which link lies under the pointer. TMP_TextUtilities.FindIntersectingLink(this, screenPoint, null) returns an index into textInfo.linkInfo, or -1, and GetLinkID() on that entry gives the target. For a click, the point to use is eventData.position. For the tooltip, I use Input.mousePosition, because GetTooltipText is the lazy source that is called when the tooltip is built. I pass a null camera. That assumes the canvas is screen-space overlay, which is probably how these texts are drawn, but I should check that any world-space or camera canvases don't use this renderer. I could keep string parsing and match character positions myself, but TMP already keeps the laid-out link geometry, so reusing it is simpler and stays right with wrapping.

The "does this text have any link" questions don't depend on the pointer. For those I switch to textInfo.linkCount, which counts what TMP parsed instead of relying on my own string search. textInfo is only filled in after layout, and the handler attach happens in the same method that has just computed the preferred values, so the count should be current there. If the pointer sits between links, or on plain text in a linked line, LinkAt returns null. The tooltip then falls back to BackingTooltip, and a click does nothing, which is the right result. A tooltip shown over one link may keep its text while the pointer moves to another link; I should check whether the tooltip controller re-queries.

The in-game codex test should open a topic with two See Also links and hover the second one. It should show that link's tooltip ("Infrastructure How developed a colony is.") and must not show the first link's text. Clicking the second link must open the Infrastructure topic. The existing tooltip-click path for Opinion should still pass.